The starter's MPXPro plugin has tests for many menu commands, but none covers opening a different 2CF file from the menu or setting the default 2CF folder. Nothing checks that opening another site's 2CF also switches to that file's own 2CD, that the user is asked to log in again without error messages, or that the folder picked in the folder dialog becomes the stored default. A test should drive both commands as a user would and confirm the stored paths afterwards, restoring the shipped configuration so later tests are unaffected.

Today the suite has helpers that drive the started program: `WithFile` feeds a path to a file-opening menu command, `Find` and `All` locate controls, `Home()` returns the main screen, and a `User` scope collects messages shown to the user. `Config.ConfigStore` exposes `File2CFPath`, `File2CDPath` and `File2CFDefaultDir`. What is missing is a test that exercises `ID_MAIN_OPEN_2CF` with a file other than the shipped one, and `ID_MAIN_SET_2CF_DIR`.

For the open case I need a second, valid 2CF set. I copy the shipped 2CF, 2CD and 2CT next to each other in the temp folder as "Site", changing one name so the copy is clearly distinct. Opening another 2CF makes the user log in again, so I hook `Application.Idle`. When a visible `SimpleTextEditor` appears, I fill `txtName` with the password for the access level shown in Home's `cbxAccessLevel` and click `btnOk`. I use the sample's passwords for Manufacturer, Service and User. I read the level before opening, because that is the level the dialog will ask for. After opening I assert that the 2CF path is the temp file, that the 2CD path is the matching temp 2CD rather than the shipped one, and that `user.Messages` is empty, meaning no error was shown.

The shipped file must be reopened whatever happens, so that step goes in a `finally`, while the login handler is still attached. Only then do I detach the handler, and I assert that `File2CFPath` is back to the shipped path. Keeping the handler attached through the restore matters: reopening the shipped file probably prompts for login too.

For the folder command I create `library` under temp and again drive the modal dialog from `Application.Idle`, looking for the visible form titled "Browse For Folder". Mono's folder browser starts at My Computer. So I expand the first node, take the child whose text starts with "HDD", and walk down the path segments split on '/', expanding each node as I go. Then I select the final node and press OK. The tree may not be populated on the first idle tick, so an empty tree returns and waits for a later tick.

Any exception while walking the tree, such as a different tree layout or a missing folder, must not leave the modal dialog hanging. In that case I record the message, press Cancel and return, and the test later asserts that `failure` is null, so the reason is reported instead of a hang. Throwing inside the idle handler would be worse than cancelling. This relies on Unix-style paths, which fits the Mono dialog the test targets. The handler is detached in a `finally` after `PerformClick` on the menu item.

The test should pin down three things. Opening a 2CF brings its sibling 2CD along silently after re-login. The shipped configuration is restored. The chosen folder becomes `File2CFDefaultDir` exactly. No production code needs changing for this; it is purely coverage.